Several public names in the game code carry spelling mistakes: SKillEntity on the skill-display class, and "Difficulities" in the scene-difficulty getter/adder on Global and in the difficulty-image dictionary. These typos make the API awkward to find and read. They should be spelled correctly everywhere without changing behaviour.

The settlement panel fills _weaponTiles with SkillShow objects, sets the entity through the miscapitalised SKillEntity field, and destroys those entities when it clears. After a long enough run it also calls Global.Instance.AddSceneDifficulities to raise the scene's difficulty index. The field is declared on SkillShow with the capital K. The method pair GetSceneDifficulities/AddSceneDifficulities lives on Global. The map-select panel also has a public Difficulities dictionary. None of this is a logic bug. It is only misspelled names.

I will rename rather than add correctly spelled aliases, because keeping both spellings would leave the typo in the public surface. Since these are public members, every caller has to change together, or the build breaks: the skill panel, the map-select panel, Global's own init loop that seeds every stage at 0, and the job test that calls Add/GetSceneDifficulities. I still need to search the rest of the project, including any serialized scene references to Difficulities, which could lose their data on rename. No behaviour changes, so the existing test passing under the new names is the check.